The gameplay scripts carry many casts that do nothing: a float cast on Mathf.Sign, a float cast on a product that is already float, and Transform casts on values that are already Transforms. This happens in the platformer controller and in several other scripts, such as the AI animation and ambient sound scripts. The casts clutter the code, hide what the real types are, and make readers wonder whether a conversion matters. The goal is to remove the casts that change nothing while keeping behavior exactly the same.

In PlatformerController, the in-air control code builds a Vector3 from the sign of each input axis, and both branches wrap Mathf.Sign in a (float) cast. Mathf.Sign already returns float, and the other arm of each ternary is the literal 0, so the cast adds nothing. The seed throw has the same kind of cast. It wraps triggerForce * throwForce in (float) and passes the result into a Vector3 constructor. The neighbouring argument, throwForce * forwardForce, is passed without a cast, which suggests the product is already float, though I should confirm the field types. In the platform-attach check, hit.collider.transform is cast to Transform, but it is already one.

I am only deleting these redundant conversions. I am not reworking the surrounding logic, so the attach thresholds (moveDirection.y below -0.9 and normal.y above 0.9), the sign logic and the velocity maths all stay exactly as they are. The ternary h == 0 ? 0 : Mathf.Sign(h) still resolves to float, because the int 0 is promoted to float. I am deliberately keeping the (GameObject) cast on Instantiate, because Instantiate returns Object and that cast is needed. The same reasoning holds in the other scripts. In AIAnimationBug and AIAnimationBoss I drop the inner Transform cast but keep the (Enemy) and (EnemyBoss) casts, because GetComponent with a string argument returns Component. In AmbientSound, introCam.transform and mainCam.transform are assigned straight to transform.parent.

The one edge case to check is triggerForce. If it were a double, the removed float cast would be a real narrowing conversion, and the code would stop compiling. A compile is therefore the main check. On top of that, a quick play test of jumping with air control, throwing a seed at different charge levels, and landing on a moving platform should confirm that nothing changed.